The batch mapping for HelpManager force-casts the transformed create and update lists to a concrete CustomList. If the list Transform ever yields a different EntityList subtype, the request fails at run time with InvalidCastException. Mapping should be checked by the compiler instead, consistently across the service adapters.

Today the create and update branches call Transform on dc.EntitiesToCreate and dc.EntitiesToUpdate and wrap the result in an explicit cast to CustomList of HelpManager. That cast only holds if the overload happens to return that concrete type, or null, at run time. Nothing enforces that at compile time, so a change to the overload's return shape becomes an InvalidCastException when the service runs, not a build error. The same pattern appears in the Certificatekb, Credits, Users, Directory, Tendering and Events adapters, and they are being handled together. I am dropping the cast and assigning the Transform result directly, so the return type of Transform and the type of the input property have to line up in the type system. I'd rather get that guarantee than keep a runtime cast or add a type check with a fallback.

The null guards on the create and update lists stay as they are, so a missing list still leaves the member unset. Deletes still pass the Items through unchanged. The inline comment above the create branch talks about the cast and probably needs a look so it doesn't mislead. The update branch relies on the update transform carrying VersionNumber and marking positive Ids as old, and a test should confirm that still holds. It should also check that create and update lists map to the expected items and that null lists leave the inputs untouched.